Pages that use this Android custom renderer leave their entries in the shared visualMapping list after they go away. The list keeps growing and holds stale references to dead pages. Stale entries should be cleaned up when the page is really gone. A plain tab switch must not lose the mappings the page still needs.

Right now OnDetachedFromWindow calls ToList() on visualMapping and then RemoveAll on that copy. The shared list itself is never touched, so the entries for the page pile up. There is a second problem. Detaching is the wrong moment anyway: a tab switch detaches the view and then re-adds it, and the entries are built only when the views are added. Removing them on detach would break a page that comes back. So the cleanup belongs in Dispose(bool disposing), which runs when the renderer is actually torn down.

In Dispose I guard on disposing and on null visualMapping and page. I match on the page field rather than Element, because Element may already be cleared during disposal. I collect the matches into a list first and remove each from the real list, so I'm not changing the list while iterating over it. I still call base.Dispose. A test should check two things: entries disappear after disposal, and they survive a detach/reattach cycle.